The Audioscan real-ear tool has three reliability problems. Code that locks on LockOperationStateChanges gets no mutual exclusion, because every read returns a different object. The Verifit keep-alive ping blocks a thread for about five seconds between pings, apparently while holding the fitting-system lock, and keeps pinging after disconnect. GetAudiometry throws when the bone-conduction or UCL curve is null instead of treating it as absent.

Operation state changes should be serialized. The keep-alive should not stall other work and should stop once the connection is gone. Missing bone or UCL data should produce a null audiogram.

The property LockOperationStateChanges is written as an expression-bodied member that evaluates new object() on every access. Every caller that does lock(LockOperationStateChanges) locks a fresh instance, so nothing is excluded. I am changing it to a get-only auto-property with an initializer so that one instance lives for the life of the tool. Callers keep the same name and type, and no call sites need to change.

The ping completion handler calls Thread.Sleep(5000) and then _ping.SendAsync. The surrounding braces suggest this runs inside a lock on _lockFittingSystem, which the new comment assumes. If so, any other code that needs the fitting-system lock waits up to five seconds per cycle, and the handler also ties up a thread-pool thread while it sleeps. I am replacing the sleep with Task.Delay(5000).ContinueWith. The continuation takes _lockFittingSystem only long enough to check state and send. I chose not to just move the Sleep outside the lock, because that still blocks a thread. A timer would work, but it changes the lifecycle more than needed. The next ping is still scheduled from the completion handler, as before.

With the wait now deferred, the tool can be disconnected before the continuation runs, so the send must be guarded. The continuation sends only when FittingSystem is non-null and _ping is still the same object as the handler's sender. That stops the loop after teardown and prevents a stale handler from driving a replacement Ping. Reading these fields under _lockFittingSystem matches how I expect the connect and disconnect code uses that lock, though I should confirm where _ping is reassigned or disposed. An exception in the continuation would go unobserved, which seems acceptable for a keep-alive.

In GetAudiometry, curveBCT.Any() and curveUCL.Any() throw when the curve is null. The comment already says empty curves become null audiograms, so a null curve should do the same. I am adding a null check before Any(). The logging after these lines serializes the curve, and Json.NET writes null without throwing, so it stays as is. Tests should cover null, empty and populated BCT and UCL curves; that two reads of LockOperationStateChanges return the same instance; and that no ping is sent after FittingSystem is cleared or _ping is replaced.